When offerwall initialisation is requested more than once before the first init succeeds, the Supersonic offerwall event handlers get attached again on every call. Callbacks such as init success, ad credited and closed then fire several times per event, which can credit users repeatedly. Repeated init requests should be harmless, with each offerwall event handled exactly once.

Right now the init path calls Supersonic.Agent.initOfferwall and then uses += to attach SupersonicOfferwallInitSuccessEvent, InitFail, Opened, AdCredited, Closed, ShowFail and GetOfferwallCreditsFail to SupersonicEvents. The guard s_isOfferwallInitialised only becomes true inside the success callback, so each call made before then goes through this path and adds another copy of every delegate. The existing comment even says repeated calls "subscribe the handlers again". A duplicated credited handler is the worst of these, since it would award currency more than once.

I could set a separate "init requested" flag before the subscriptions, but that changes retry behaviour after a failed init, and other code may rely on re-requesting. A simpler, idempotent fix is to run -= for each of the seven handlers right before the block of += subscriptions. Unsubscribing a delegate that isn't attached does nothing in C#, so the first call still works. Repeated calls still request init again, and I'll update the comment to say that. A test should call init twice before success, raise each event once, and check that each handler runs once.